The board-rules tests set up their world by hand instead of the way the game host does. A one-time static block loads the prefabs from Resources and edits them in place: it nulls references, adds a tile, fills particle and drop-path fields, and builds obstacle step renderers. Those edits then carry across every test. The stage and scene singletons are also assembled object by object. The tests should instead start from the same scene and prefab descriptions the host uses, and reset cleanly between tests. That way they check the real setup rather than a hand-patched one.

Today the constructor guards a block with the static flag `s_prefabs`. Inside it, it loads the node, gem, power-gem, rainbow, ability and obstacle prefabs through `Resources.Load`. It clears fields with `Unset`, which reparents child components under an inactive `s_unset` object and nulls the field. It adds a `Tile` child when `node.tile` is null, and it gives items empty `fxParticles` and `dropPath`. It also fabricates `SpriteRenderer` step arrays for freeze, cage, mushroom and stump. It then builds a "Scene" root holding `PowerUpController` (three `PowerUpItem` slots, each on its own root), `UIController`, `SproutObjectPool` and `GemAnimCurves`. After that it runs a frame, seeds `PlayStage.RNG` and inits the power-ups. `Build` destroys any previous stage and news up a `PlayStage`, unsetting `ovenTouchItem`, `touchedItem` and `swappedItem`. `Dispose` destroys the stage and the tracked roots.

The trouble is that this is a parallel, hand-written description of the game's prefabs and scene. The edits to the prefabs are permanent for the process. So the tests exercise whatever the fixture patched in, not what the host actually provides. Every prefab field the board code starts touching means another line of patching here.

The host already keeps a scene table that carries the prefabs. I want the fixture to read that file from `AppContext.BaseDirectory` and take its `prefabs` element verbatim. I would pair it with a small scene description of my own with two scenes. "Empty" is used for teardown. "Board" holds a `PlayStage` with the three touch fields null, plus a "Scene" object with the four singletons. In "Board", `powerUpItems` is three entries with `useItem` null. The whole thing then goes to `World.Setup`. I would not keep a trimmed copy of the prefabs in the test. Copying them is exactly the drift I'm trying to remove, so I splice the host's raw JSON in instead. I'd rather not write the whole scene description into the host file either, because the match scene here is specific to these tests.

Lifecycle changes follow from loading scenes. `Build` loads "Board" and runs a frame so the singletons wake up, then takes `PlayStage.Instance`. A reload makes a fresh `PowerUpController`, so `PowerUpController.Instance.Init` and the `PlayStage.RNG` seed of 7 move into `Build`. One consequence is that a test calling `Build` twice now restarts the RNG sequence instead of continuing it. That is probably fine, even preferable, but tests relying on the old continuation need a look. `_localChar` is still set by reflection. `Dispose` becomes loading "Empty" and running a frame. The `_roots` list, `Root`, `Prefab`, `Steps` and `Unset` all go away. `AccountManager.Instance` is still touched in the constructor.

The patches the old fixture applied (a tile under the node, empty particle arrays, obstacle steps, cleared back-references) must now already hold in the host's prefab table. Otherwise board code will hit nulls it never saw before. That table needs checking, and `World.Setup` and `Player.LoadScene` probably need to support the components and field shapes used here, such as null references and arrays of inline objects. That support lives outside this file. The tests stay in the "Board rules" collection, so the shared world is not set up concurrently.

A test should pin down a few things. Consecutive tests see unmodified prefabs. Calling `Build` repeatedly yields a fresh stage and a freshly inited power-up controller. After `Dispose`, no stage or scene singletons from the previous test remain.